The layout code that places the item table under the date picker in the symbol scheme viewer casts `FItemTbl` to `Control` on every use of Top, Width and Height. That makes the sizing hard to read, and the cast only fails at run time if the field ever holds a non-control. The wanted outcome is the same positioning and sizing, written directly against a properly typed field.

Right now `FItemTbl` seems to be declared as something other than a Control, probably an interface or a base type. So each time the code in both layout paths sets Top, Width or Height, it wraps the field in `((Control)FItemTbl)`. One of those paths sets Dock inside the SchemaItemTbl type check, and the other sets it just before that check. The arithmetic is simple: Top is `dateTimePickerHome.Bottom + 3`, Width is `VspSymbolScheme.Width - 5`, and Height fills what remains minus 5. It is just buried under casts. The cleaner fix is to type the field (or whatever it is declared as) so that it exposes Control's members. Then `FItemTbl.Top` and the rest compile directly, and the layout math reads plainly.

What else has to change is wherever `FItemTbl` is declared and assigned, which is in other files. Every value assigned to it has to be a Control subclass. In the first path the code still casts to SchemaItemTbl for `startItemViewer`, and that cast stays valid as long as SchemaItemTbl derives from the new type. A quick check should confirm that the table ends up at the same Top, Width and Height after the viewer loads and after a resize.